The helper that collects pixel colours from a painted bitmap is private to the MainForm tests. Other test classes that paint controls through the shared Ui helpers can't check drawn output without copying it. Pixel sampling should be available alongside the other shared UI test helpers.

Right now MainFormTests has a private static Pixels method. It walks x from x0 up to x1 and y from y0 up to y1, both exclusive, and collects GetPixel(...).ToArgb() values into a list. The hint-grid test uses it to assert that black appears in the 1..19 area of the painted column hint. Ui.Paint already returns the Bitmap, so sampling belongs next to it in the static Ui class. Other tests that paint grids would probably want the same check, and duplicating the loop would scatter it around the test code.

I'll move the method into Ui as public, add a using for System.Collections.Generic there, keep the exclusive upper bounds and the x-then-y order exactly as they are, and note in a short comment what area it covers. The MainFormTests call site then switches to Ui.Pixels. The existing assertion is unchanged, so it still pins down that the hint grid draws a number after pressing Keys.D8.